When the grid is sorted by document date (BELGETARIHI), rows with the same date end up in an unpredictable order. They should keep their current grid order instead. Separately, the input prompt window should be released once it closes rather than lingering.

The custom row comparer returns -1 when the first row's BELGETARIHI is earlier and 1 in every other case, including equal dates. A comparer that never reports equality is inconsistent: comparing A to B and B to A both say "greater". That is why same-day rows land in an arbitrary order after each sort. When the converted dates are equal, I will fall back to comparing the rows' Index. That keeps same-day rows in their grid order. It also returns 0 when a row is compared with itself, which the sort expects. A test should sort several same-date rows and check they keep their relative order.

The prompt helper returns the text straight from ShowDialog, but a form shown modally is not disposed when it closes. I will read textBox.Text into a local, dispose the prompt, and then return the value. The text has to be read before Dispose. On OK it should still return the typed text, and otherwise an empty string.